The command-line test for quantizing with a bounds file only proves that the tool accepts a hand-written file of fixed ranges. It never shows that the flow users actually follow works end to end. That flow is to build a statistics-collecting model, run it on sample input so it writes its bounds file, and then pass that file to `-q`. The test should exercise that real round trip.

Today QuantizesWithBoundsFile writes model.b itself. It uses a header line and twelve `_K{i},-8,8,16,False` rows, then runs the quantizing build with `-q model.b`. That confirms the parser copes with a synthetic file, but it says nothing about whether the file the generated runner emits is something `-q` accepts. The two formats could drift apart without any test noticing. I want the bounds to come from a stats build of dense.h5 (`-cs` with stats.c and stats.h) that is run on one input line with `--output-bounds model.b`.

CompileAndRun can't do this yet. It starts the compiled model with no command-line arguments, and it doesn't set a working directory. So a relative output path like model.b would be resolved wherever the test host happens to run, not in _dir, and the later `-q model.b` run would not find it. I'll add a `params string[] args` parameter, copy it into ProcessStartInfo.ArgumentList, and set WorkingDirectory to _dir. Putting `params` last keeps every existing two-argument call unchanged. I prefer ArgumentList to joining a string, because it avoids quoting trouble.

The test should check that the stats build exits with 0 and that the stats run prints its output for the input "1,2,3,4", which I expect to be 0.1,0.8,2.3. That shows the runner really ran. After that the existing quantize assertions run against the collected file. I'll rename the test so it says where the bounds come from.